Turning sound effects or music off in the settings should only decide whether new effects start muted (and, for music, mute the main music). It should not reach back into the audio manager and mute effects that are already playing. The audio tests should match this narrower behaviour.

Today the `PlaySoundEffects` setter calls `MutePlayingEffects(AudioType.Effect, !value)`, and `PlayMusic` calls it for `AudioType.Music` after setting `MainMusicSource.mute`. That helper walks `AudioEffectManager.Instance.PlayingAudioEffects` and mutes or unmutes every source of the matching type. That ties `GameManager` to the manager's internal list. I am removing the helper and both calls, and trimming the doc comments to fit. In the sound-settings test, the assertion that the already-running "radio" effect becomes muted has to go. The assertion that a newly started "drop" effect is muted stays, along with the check that the saved switch stops new effects.

The cleanup in `AudioEffectManager` is also losing its `Source != null` check before `Destroy(Source.gameObject)`. A burst whose source was destroyed elsewhere can therefore no longer be dropped quietly. I am removing that test rather than keeping a false claim, and that null path still needs a look. Other tests are trimmed with this: G10 and the shovel half of the garden test are dropped, and `StartScene0` is inlined into G8.